The game tests press buttons with Unity's SendMessage, which also reaches private methods, so they pass even where a real button click could never call the handler. The tests should drive the game the way a player's click does, through the same path that Program uses.

Right now `Send` in `GameTests` finds the object, calls `SendMessage` on it and then runs `Engine.Step`. `Program.Play` also uses `SendMessage`. That reaches private methods such as `SelP1`'s `pick1` to `pick4`, so the tests cannot catch a handler that Unity's UI events would never see. I'll make `Play` call only public methods on the target's behaviours, and turn `Send` into a one-line call to `Program.Play`. That way the tests and the program share one click path instead of keeping two copies.

The value goes through formatting and `int.Parse`, so only whole numbers work. A null value leaves a trailing space, which `RemoveEmptyEntries` drops. One side effect: a target that isn't found now falls back to holding keys instead of failing loudly, so targets need to be spelled correctly. The pick methods have to become public. The tests should pin down that the picks still swap the preview sprite.